The copy factory no longer resolves its formula domain types reliably. Several copy-wizard helpers refer to recipe projects, recipes, rations and the base formula type through a short, partly qualified `Formulas.` prefix. That prefix is probably ambiguous now that other `Formulas` namespaces are reachable from this code, and the ration project helper already spells some types out in full while its neighbours do not. The recipe and ration project copy wizards should build again, with every reference pointing unambiguously at the domain formula types. The pages they offer, and the order they come in, must not change.

The `CopyFactory` partial class builds the wizard pages for copying formulas and formula projects. `CheckIfCopyAllowed<TFormula>` constrains `TFormula` to `Formulas.Formula`. `CreateCopyPagesForRecipeProject` takes a `FormulaProjectCopyContext<Formulas.RecipeProject, Formulas.Recipe>` and builds several pages with those same short names: the select-entity page, the template page, the fields page and the formula-update page. `CreateCopyPagesForRationProject` is half converted. Its context's project type and some page types already use `Domain.DomainObjects.Formulas.RationProject`, but `Formulas.Ration` is still short in the context type, the fields page and the update page.

The trouble is the bare `Formulas.` prefix. The frontend has namespaces such as `Bestmix.Frontend.ViewModels.Main.Formulas.Controller`. From inside a frontend namespace, `Formulas` probably binds to the nearest enclosing `Formulas` namespace rather than the domain one. Once that happens, `Formulas.RecipeProject` either fails to resolve or resolves to the wrong thing. The mixed forms in the ration method suggest someone already hit this and fixed only the spots that broke at the time.

There is a more compact option: a using alias for the domain formulas namespace. The file already leans on `Tasks.` and the `DynamicQueries::` alias qualifier. But a new alias named `Formulas` would shadow or fight with the very namespace that causes the confusion. An alias under a different name would add a third way of writing the same type in a file that already mixes two. The ration method already uses the `Domain.DomainObjects.Formulas.` prefix, so I'll use that form everywhere in this file. That gives one consistent spelling and needs no new import. It does still depend on `Domain` resolving to `Bestmix.Domain` from the enclosing namespace, which appears to work for the existing ration references.

Behaviour should not change at all. The page sequence for a recipe project stays the same: an optional select-entity page filtered by the source's `CustomerId`, an optional template page choosing general or customer templates depending on `CopyMethod.CopyToNew`, then the fields page, then the formula-update page that uses `RecipeTemplate`. The ration project path keeps its fields page and its update page through `RationTemplate`. The `Formula, new()` constraint on `CheckIfCopyAllowed` keeps its meaning. Callers that pass concrete domain formula types will still satisfy it, as long as `Formulas.Formula` currently means the domain type, which it has to for the current callers to compile. The inverted return value ("true means cancel") is untouched.

Other parts of the `CopyFactory` partial class, and any nearby copy-wizard code, may still use the bare `Formulas.` form. Those need a look and the same treatment, so that the build is clean and the spelling is consistent. The generic page view models (`SelectEntityToCopyToViewModel`, `ChangeFormulaProjectFieldsViewModel`, `UpdateFormulaProjectFormulasViewModel`, `SelectFormulaProjectTemplateViewModel`) take these types as type arguments only, so nothing inside them should need to change.

Since this is a name-resolution fix, the main check is that the frontend project compiles. Beyond that, a test should confirm that each copy path still returns the expected pages in the expected order. For a recipe project, copy-to-new should yield the template page, the fields page and the update page. A copy to an existing project should include the select-entity page filtered on the source `CustomerId`. The ration project path should produce the same shape with ration types. A check that `CheckIfCopyAllowed` still accepts recipe and ration types would also confirm the generic constraint binds to the domain `Formula`.